The ICMS rendering methods in _Visualizacao_Internet have names that don't say which tax group each one renders. Some are opaque (ze, zf, zj), and a couple are misleading (Execute2_ApresentaImpostos, Execute11_ApresentaImpostosSimplificado). Anyone reading the dispatch over the ICMS children has to open every method to see what it draws. Each renderer should be named after the ICMS group it handles, so the dispatch reads as a map from group to method.

The dispatch loop walks the element children of the ICMS node. It compares each LocalName to an atomized name (170, 176, 178, 179, 181 and so on) and calls one renderer per group. In this file the renderer for index 179 is called Execute2_ApresentaImpostos, and the one for 181 is Execute11_ApresentaImpostosSimplificado. The "Simplificado" name and its doc comment present it as a reduced copy of the full tax table. It is really a separate group: ICMS51 has no waiver fields and puts origin/taxation and the base figures in two tables. I will rename them ICMS40 and ICMS51 to fit the other slots. I am keeping the renames mechanical: the method bodies and the GetAtomizedName indices stay as they are, so behaviour cannot change.

The other methods in the partial class also need renaming (ze→ICMS10, zj→ICMS60, zm→ICMSPart, zt→ICMSSN900, and so on), along with the PIS/COFINS handlers passed to ForEachGroup. The call sites in the dispatch have to change in the same step, or the build breaks. I will rewrite the ICMS51 summary to contrast it with ICMS40 rather than describe it as a simplified version. It is probably worth checking that 179 and 181 really are ICMS40 and ICMS51. A rendering test over one sample note per group should produce the same HTML before and after the rename.